Each time the genius panel refreshes, the previous item objects stay under the parent, so entries pile up and duplicate. Reopening the window also keeps a stale selection from the last time. The list should show exactly the current hero's geniuses, with no selection on open.

Right now RefreshScroll clears only geniusItemList, the tracking list, and leaves the item GameObjects it already made under itemParent. It then probably builds new items from User.Me.CurHero.GeniusList, so every refresh adds a full extra set beside the old one. I'll walk geniusItemList and call GameObject.Destroy on each entry before clearing it. I'm not clearing every child of itemParent, because that parent might hold a template or other children that should stay. The tracked list is the exact set this method made. Destroy is deferred to the end of the frame, so old objects still exist briefly. That needs checking if any layout code counts children during this same frame.

Also, chosenID survives between openings, so OnWindowOpen should reset it to 0 before RefreshUI. That way no old genius looks selected. I'm assuming 0 means nothing is chosen, which still needs a look. A test should refresh twice and check that the child count equals the number of geniuses, and check that chosenID is 0 after reopening.